The tool-assembly-record wrapper classes NativeToolAssemblyRecordHandle and NativeToolAssemblyRecordObserver cannot currently be built from a native pointer, and they have no way to release their native block. Add that construction and release so that interop callers can wrap native records and have the memory freed on dispose or finalization.

Both classes are partial. Each already has a Dispose that calls Dispose(true) and then GC.SuppressFinalize. What is missing in this part of each class is any way to set pPtr from a native pointer, plus the pointer cleanup hooks the disposal path probably expects. The sibling wrappers elsewhere, such as TapTipTreatmentHandle and NativeSelectInsertDefinitionObserver, follow one pattern: an unsafe constructor sets pPtr through Module1.Block with the matching layout type, and private DestroyPointer and FinalizePointer methods both call Module1.Free(ref pPtr). I will follow that pattern here.

The handle takes a global::IToolAssemblyRecord* and uses Block16Pub04. The observer takes void* and uses Block16Int086. The layout types need checking against the pPtr field declarations. Free takes pPtr by ref, probably so it can null the field and make a second free harmless, but I still need to confirm this. A test should construct each wrapper, dispose it twice, and check that nothing fails.